The adapter code uses misleading local variable names. In this adapter, the item saved during a swap is called `tempObject`, and the fragment cast to `Apps` in `OnSelectedChanged` is called `Context`, which looks like a type or property and is easy to confuse with the `context` field. Rename them so the code reads clearly, without changing behaviour.

`OnItemMove` swaps two entries of `items`. It keeps the appointment from `fromPosition` in a local called `tempObject`, moves `items[toPosition]` into `fromPosition`, writes the saved one back at `toPosition`, then calls `NotifyItemMoved`. The name says nothing about which item it holds, so I'm calling it `movedItem`. In `OnSelectedChanged`, the current fragment is cast from `((Root)context).mCurrentFragment` to `Apps` and stored in a local named `Context`. A capitalised `Context` beside the field `context` invites misreading, so it becomes `apps`. The local is never used afterwards. I'm keeping the cast, so any exception it throws on a wrong fragment type still happens.

This is a pure rename. The swap order, the notification and the return value stay as they are. Other adapters are getting similar local renames so the naming is consistent across them. No new test is needed beyond confirming that a drag still swaps the two rows correctly.